Several Moadian forms misbehave in ordinary failure cases. If loading or saving the shared grid layout fails, for example because the database is unreachable, the exception escapes an async void handler and can bring the application down instead of telling the user. If the settings lookup on form load returns nothing, reading DeveloperMode crashes the form. Ping objects and modal dialogs opened from the ribbon are never disposed. The wanted outcome is that layout load and save failures show an error message and the form stays usable, a missing settings record just leaves the developer-only ribbon group hidden, and these short-lived objects are released once they have been used.

In the inquiry form, LoadLayout is async void and awaits GetReportLayoutAsync, then restores the grid layout from the returned ReportStream. Nothing catches a failure there. btnSaveLayout_ItemClick awaits SaveLayoutAsync and then shows the success message, again without a catch. Because both are async void, an exception is rethrown on the UI synchronization context. In WinForms that probably goes to the unhandled-exception path rather than to a handler the user sees. FrmMovadianInquiry_Load reads setting.DeveloperMode directly, so a null settings object throws a NullReferenceException.

I'll wrap the layout load and the save-plus-success-message in try/catch and show ex.Message in an error MessageBox titled "خطا". Keeping the success message inside the try means it still appears only when the save finishes without throwing. For settings, I'll test setting?.DeveloperMode == true, so a null settings object keeps ribbonPageGroup_Cancelinvoice hidden, as the designer leaves it. I'll leave the rest of the load handler as it is. An exception thrown by GetMovadianSettingsAsync itself is still not caught there, and that deserves its own look. I don't want to add a global exception handler. Local catches keep the form open, and each message stays tied to the action that failed.

For disposal, the Ping in the send path becomes a using declaration. FrmMovadianShowResponses and FrmGridControlProperties are shown with ShowDialog, and a modal form is not disposed when it closes, so both get using var. Each is only used for its one ShowDialog call, so it is disposed as soon as the dialog closes. The existing catch around the ping still applies, because the using sits inside the try.

The sibling forms repeat the same patterns: unguarded LoadLayout and SaveLayout, a direct DeveloperMode read, undisposed Ping, FrmMovadianSend, FrmMovadianInquiry and FrmGridControlProperties. They need the same treatment so behaviour matches across the forms. Tests should check three things. A throwing GetReportLayoutAsync shows the error box and leaves the form open. A failing save shows the error and not the success text. A null settings result keeps the cancel group hidden, and a settings record with DeveloperMode true shows it.